In VerifonePayment, a PaymentResponse is built and then immediately overwritten by the result of Pay. That throwaway allocation is misleading: it suggests the default object matters. The response should be declared right where Pay returns it, with payment behaviour unchanged.

Right now VerifonePayment creates a VerifonePaymentBE, then news up a VeriFonePayment.PaymentResponse, and a few lines later reassigns that same variable from verifonePayment.Pay(ref invoice, paymentMachine). The default-constructed instance is never read before it is replaced. It is an extra allocation, and anyone reading the code could reasonably wonder whether Pay relies on it or whether some path falls back to it. No path does, because the reassignment is unconditional.

I'm folding the declaration into the call, so paymentResponse is declared and assigned from Pay in one statement. The comment about Pay taking the invoice by ref stays directly above that call, where it still applies. Everything after that is untouched: the IsSuccessful check and the copying of ApprovalCode onto the invoice. The one behavioural difference to think about is a constructor on PaymentResponse with side effects. That would be odd for a response object, but it is probably worth a quick look before I rely on it. No other callers or files need updating. Existing tests of the success and failure branches should pass unchanged.